In the test harness command handler, "goto" and "aim" crash with a null reference when no FPS Player or FPS Camera exists, for example on the main menu. They should report that nothing active has that name and carry on, the same way an unknown target is reported, so scripted tests can keep running.

Right now "send", "goto" and "aim" look up the target through Active, which returns early when it finds nothing and probably reports the missing name. The object that actually moves is fetched with a bare GameObject.Find ("FPS Player") or GameObject.Find ("FPS Camera"). In a scene without a player, such as mainmenu, that returns null and dereferencing its transform throws, so "goto exit" on the menu kills the run instead of giving a readable message.

I'll resolve the mover through Active as well: the target itself for "send", "FPS Player" for "goto", "FPS Camera" for "aim". Then I'll bail out with true if either the target or the mover is missing. Find already looks only at active objects, but Active keeps the messages consistent. One catch is that when both the target and the player are missing, both lookups run, so two messages may appear. That's acceptable. The test should check that "goto exit" on mainmenu returns the text "nothing active is named FPS Player".